In the Report screen, the two places that start a player-games request each first store the request in a separate local named `url` and then start `loadData` on it. One of these lines is also badly indented. Tidy both spots so the request is built and handed off directly, with no change in behaviour.

Two methods follow the same pattern. Each builds the request URL (from InfoPanel.serverUrl in one, from a `Url` base plus username and the dates of gameHistory0 and gameHistory1 in the other), wraps it in a `WWW` local called `url`, and passes that local straight to `StartCoroutine(loadData(url))`. The local is used only on that one line. In the first method it is also indented further than the code around it. The name `url` is easy to confuse with the `Url` string next to it, and `jsonDataParse` has a parameter with the same name.

I'll build the `WWW` inline inside the `loadData` call in both places. The query strings stay exactly the same, so the requests the server gets do not change. I'm not switching to `UnityWebRequest` here, because that would mean changing `loadData` and `jsonDataParse` too, and this is only a cleanup. A manual check that both report paths still load history is enough.